The type-retrieval override carries no documentation of its own, and the method that creates a type node's information carries two stacked doc summaries, one of which describes the retrieval order. Each member should carry only its own description, so IntelliSense and generated docs read correctly.

Right now the method that returns this.client.BrowseNode(typeId) as OpcTypeNodeInfo has two summary elements back to back. The first one talks about base types coming first, then the subtrees under BaseEventType, BaseObjectType and BaseVariableType, with each browse running only when enumeration reaches it. That text describes RetrieveTypesCore, which starts by yielding from base.RetrieveTypesCore(knownTypes) and has no doc comment at all. The compiler probably warns about the duplicate summary, and documentation tools may pick the wrong text or merge both.

The fix is to move that summary block so it sits directly above the protected override of RetrieveTypesCore. The create method keeps only its own summary about browsing the type node from the client's server. This is a comment-only move, so behaviour does not change. I only need to confirm that the moved wording still matches how RetrieveTypesCore enumerates lazily. There is nothing a test can pin down beyond the build producing no duplicate-summary warning for this member.